When a driver class overrides a property that carries NoLimitCheckAttribute or IncludeIntoReportAttribute on the base class, the override is treated as if it had no attribute. It should inherit the base property's marking, so overrides don't silently lose limit-check or report behaviour.

Both lookups loop over pi.GetCustomAttributes(true) and cast each entry to NoLimitCheckAttribute or IncludeIntoReportAttribute. The comment says inherited attributes are searched too, but PropertyInfo.GetCustomAttributes ignores its inherit argument. Only attributes declared directly on the overriding property come back, so an override without the attribute misses the base marking. The static Attribute.GetCustomAttributes(MemberInfo, bool) does walk up to the overridden base property, so I'll use it in both places and leave the loops and casts as they are.

This only follows true overrides. A property that hides a base property with new is a separate member and still won't inherit. It also honours each attribute's AttributeUsage Inherited setting, so I still need to check both attribute classes don't set Inherited = false. A test should mark a base property, override it without the attribute, and confirm both lookups find the attribute on the derived PropertyInfo.